Output paths for report exports in the actual-building branch of generationObject are built by gluing hard-coded backslash-separated strings onto the run directory. If RunDirectory already ends with a separator, this gives doubled separators. It also ties the code to Windows-style separators. The same pattern shows up elsewhere, for example where the simulate-test menu action builds its TestDirectory path. I want these paths built in a way that handles separators correctly whatever the base directory looks like. The Reports folder and the report files should end up in the same places under the same names as today.

When BuildingType is GenBuildingType.Actual, the code takes the parent run from fileSetField.ParentRun. It makes sure a Reports subfolder exists under rs.RunDirectory, then calls rptGen.Export five times: two Solar Gain Check exports (pdf and xls), plus Input Summary, System and Plant Summary, and Zone and System Assignment. Every path is made by concatenating rs.RunDirectory with a literal such as "\Reports\Input Summary". So the result depends on RunDirectory having no trailing separator, and it bakes in the backslash.

IO.Path.Combine fixes both problems and is already part of the framework. I could trim a trailing separator myself, or use Path.DirectorySeparatorChar in the literals. Both are fussier and easier to get wrong than passing the segments to Path.Combine: RunDirectory, "Reports", and the report base name. The existence check and CreateDirectory should both use the same combined path, so they cannot drift apart. The export calls should pass the combined path without an extension, exactly as they do now, because Export takes the format ("pdf"/"xls") as a separate argument. I should not change that contract.

Some edge cases change behaviour. Path.Combine discards earlier segments if a later one is rooted, but all my later segments are fixed relative names, so that cannot happen here. If RunDirectory is empty, the old code produced "\Reports\...", which is rooted at the drive. The new code gives the relative "Reports\...". That is probably a misconfiguration either way, but it is a difference. If RunDirectory is Nothing, the string concatenation treated it as an empty string, while Path.Combine probably throws ArgumentNullException. It is worth checking whether RunDirectory can ever be Nothing at this point. The same cleanup belongs in frmMain, where the simulate-test menu handler passes GetCurrentDirectory() plus "\TestDirectory" to pnlGeneration.Instance.SimulateStudioProject. Other files may have the same pattern and need a search.

A test should check that a RunDirectory both with and without a trailing backslash gives identical Reports folder and export base paths. It should also confirm that the base paths and file names passed to Export are unchanged for the usual no-trailing-separator case.